The J055 auto-tick test for inter-company reconciliation checks nothing. It only prints the AutoTick result and dumps the contrast table to the console. I want tests that fail when matching breaks: auto-tick should pair vouchers with equal amounts, a later hand-tick that conflicts with the rule must not break those pairs, and un-ticking a match should remove only that pair so it can be hand-ticked again.

Right now J055_AutoTick calls page.AutoTick("", "") and writes the joined return values and a JSON dump of IR_OppTcVoucherContrast_OppVoucherID to the console. It asserts nothing, so a regression in matching would still pass. I want to assert on the status code, which is element [0] of each controller result with "0" meaning success. I also want to assert on the stored pairs. For that I'll add a small helper that joins IR_OppTcVoucherContrast_OppVoucherID to IR_OppTcVoucherContrast_TCVoucherID on idOppTcVoucherContrast, builds "opp-tc" strings, sorts them, and group_concats them into one comparable string. Sorting matters because group_concat order is otherwise not guaranteed.

With the reconciliation fixture, auto-tick should produce 11-21 and 12-22. Hand-ticking 13_NoDetail against 22_NoDetail still returns "0", but the pairs must stay unchanged. The rule keeps 22 bound to 12, and I'd like that reported success probably reviewed later. A second test, J056, auto-ticks, un-ticks with scheme S05 on 11_NoDetail, and expects only 12-22 to remain. Hand-ticking 11/21 afterwards should restore both pairs. If the controller currently fails any of these, the controller code elsewhere needs fixing too.